The battle result's item page does not show the items won in the battle. Players should see each won item as an item icon filled from the server's item data. Existing item icons, such as the quest reward icons in the quest list, must keep displaying correctly.

Filling the result page's icons from server item data means `ItemIcon.SetItem` gains an overload that takes `SvItemData`. The kind-and-id form probably also gains a third parameter, so callers that pass only two arguments no longer compile. In `QuestCell`, the reward block builds two icons, `item` and `item_s`, from the same `kind` and `id`. Each then gets `SetDepth(5)`, `SetButtonStyle(false)` and `SetNoneNumFlag(false)`. I pass `0` as the new third argument on both calls rather than overloading again, which keeps a single signature.

What the third value means still needs a look in `ItemIcon`. I have to confirm that `0` is its neutral value, so the quest reward icons look as they did before. Every other caller of the two-argument `SetItem` in the project needs the same update. A test should check that quest reward icons still show the right item, and that a won item's icon matches its `SvItemData`.